A GUI component with no parent container breaks when its relative flags are toggled. This covers a root component, and one whose transform parent is a plain scene object. The conversion assumes a parent, so it fails. Such components should instead treat the screen as their reference size, and the tests should cover both cases.

Right now ControlledEnable sets parent from the transform parent whenever a transform parent exists, even when that object holds no AGUIContainer. In that case parent still ends up null. UpdateValueChanges then calls parent.GetComponentSize() whenever one of RelativeX, RelativeY, RelativeWidth or RelativeHeight changes, so a root component, or one sitting under an ordinary GameObject, fails on a null parent. I want registration to happen only when the transform parent really has a container. For the size conversions, a missing parent should mean the full screen, a Rect of Screen.width by Screen.height. I don't want to simply skip the conversion, because a root's values still need to mean something relative.

The tests should check two things. First, a label added under a bare "scene" transform has a null Parent. Second, a root with Width 400 that turns on RelativeWidth ends up at 0.5 against the 800-wide test screen. That second check covers the screen fallback in the width branch. The X, Y and height branches use the same fallback but get no test here.